Code outside the utilities namespace, such as the main window and the option and playlist dialogs, cannot read typed settings or check whether a key exists. It also has no way to take a consistent copy of the whole settings store. Public typed readers are needed, plus a point-in-time copy of all values.

The settings class already keeps its values in a dictionary guarded by syncRoot. It has lower-case helpers getBool, getInt, getString and containsKey, and already offers a public get with a default value. The typed helpers are probably not reachable from callers in other namespaces, so the new forms cannot use them. I am adding thin public wrappers, GetBool, GetInt, GetString and ContainsKey, that only delegate. That way the conversion and missing-key behaviour stays in one place rather than being copied.

For taking a copy of everything, I am not exposing the dictionary itself. I add an internal CopyValues that takes the lock on syncRoot and returns a new dictionary. A small PropsBuffer class keeps that copy, so later writes to the store don't change it, and a write running at the same time can't tear the copy. A test should pin down two things. The wrappers must return the same results as the private helpers, including for missing keys. A PropsBuffer must not reflect values set after it was created.